The image-editing page on the signature/photo screen handles its filter-preset names ("normal", "vivid", the monochrome filters and so on) and its "left and right" side label as per-instance text on the page. These are fixed labels, not page state, and they should be shared values that cannot be changed at run time. The file also imports several namespaces and static types that it no longer uses, which adds build noise and hides real dependencies. The page should behave exactly as it does now: the popups start at the same defaults, and every preset selects the same paint mode.

Today the page reads its labels through the instance. When the corrections popup opens, it sets both btnKeystoneSides and btnCropSides to this.strSide_LeftAndRight. When the adjust popup opens, it sets btnPreset to this.strPreset_Color_Normal. The preset handler compares the chosen name against a long chain of this.strPreset_* values, colour ones first, then monochrome, then the two TEST entries, and assigns the matching PaintSurfaceMode to intMode. After the chain it calls InvalidateSurface once. As the comment says, a name that matches nothing leaves intMode as it was, but the canvas is still redrawn.

The root issue is that these labels are constant text but are treated as page data. I am turning them into constants. C# does not let code reach a constant through an instance reference, because a const is implicitly static, so every this.strPreset_* and this.strSide_LeftAndRight reference has to drop the this. qualifier or the page will not compile. I am using bare names instead of qualifying them with a type name. A bare name resolves whether the constant lives on this partial class or comes in through the remaining using static DralaVio.Common.UserInterface, so I do not tie the call sites to where the declaration ends up. The declarations themselves change elsewhere, and I need to confirm that each name resolves to exactly one constant and that no field with the same name lingers and causes ambiguity.

While I am in the header I am removing imports the file no longer needs: DralaVio.Core.Models, and the static imports of Preferences, Enumerations and ColorPack. The risk is that something still depends on one of them without my noticing. PaintSurfaceMode is used heavily, so I have to check that it still resolves once the static Enumerations import is gone. It is probably nested in the page or reachable through DralaVio.Core.Modules, but the build is what tells me for sure. The same check applies to any colour helper that might have come from ColorPack. I am keeping DralaVio.Core.Modules, DralaVio.Access, DralaVio.Common and the UserInterface static import.

Behaviour should not move. The comparisons still use string equality on the same text. The order of the chain is unchanged, so if two presets ever shared a label, the first match would still win as before. The unmatched case still keeps intMode and still redraws. The popup defaults still come from the same labels. The only thing I do not want to touch is the localisation path. If any of these labels used to be assigned at run time, for example translated in a constructor, making them constants would freeze them. I need to search for writes to these names before committing.

Other places probably reference the same labels, such as whatever fills the preset picker list and other pages that use the side label. Any of them written with an instance qualifier, or reading the old field through a page reference, will need the same adjustment. If the picker builds its options from these names, it must use the same constants, or the equality chain will stop matching.

A test should pin down four things. Opening the corrections popup sets both side buttons to the left-and-right label. Opening the adjust popup sets the preset button to the normal colour label. Each preset label maps to its own PaintSurfaceMode, including the two TEST entries. An unknown label leaves intMode unchanged while still triggering a single redraw.